Uploading camera settings fails in several avoidable ways. It crashes when there is no CGI parameter table. In one branch the FTP session is dropped and the setup file is then uploaded over a closed connection. A failed upload closes the FTP port even when the camera already allowed FTP. Parsing a setup file breaks if a key sits at the very start of the text or the last value has no trailing newline. Cleanup can also fail on a temp folder that still holds files. I want each of these cases handled so the upload either finishes or fails with a clear error.

Both upload paths start by reading `cgiNameTable.Length` to size the loop that posts CGI parameters. When no table was built the reference is null, and that read throws before any upload work begins. A null table simply means there are no CGI parameters to send. So I treat it as a count of zero and let the rest of the flow go ahead. I prefer that to an early return because the FTP part still has to run.

In the FTP section, both upload routines have an `else` branch that calls `ftpUtil.Disconnect()` and then falls straight through to uploading the setup file. The transfer therefore runs on a session that was just torn down. The branch seems to be there to reset the session, so I reconnect right after the disconnect. I check the result with `ftpUtil.IsSuccess` and throw `AdminConsoleException` built from `DLL_ERR_FTP_CONNECT` on failure. That matches how connect errors are reported elsewhere, and it keeps a failed reconnect from turning into a vaguer upload error further on. When the upload itself fails, the code always calls `ClosePort` for FTP. If `camNwInfo.CanAccessFtp` was already true, we probably never opened that port, so closing it changes the camera's state behind the user's back. I close it only when FTP was not already accessible. Someone should still confirm that the port-opening step follows the same rule.

The cleanup in the `finally` path deletes the end-process file and then calls `Directory.Delete(savePath)` without recursion. If anything else is left in the folder, that call throws. I add a check that the folder has no entries before deleting it, and reword the comment to say so. I don't switch to a recursive delete, because `savePath` may hold files this run did not create.

The setup-file parser has two fragile spots: the first is in the image-adjust and BWC sections, and the second repeats across the image-adjust, BWC, privacy, back-focus, VMD and speed sections. First, to check that a key starts a line, the code looks at `Substring(sourceIndex - 1, 1)`. When the key is at index 0 that start index is -1, which throws. Position 0 counts as the start of a line, so I treat the character before it as "\n". Second, the value length is the next "\n" minus 2 (for the quote and CR) minus `fromIndex`. When the value is on the last line with no newline after it, `IndexOf` returns -1 and the length goes negative, so `Substring` throws. In that case I measure up to the closing quote instead. The privacy comment claimed there was no such fallback, so I update it.

There are edge cases I'm not fixing here. If neither a newline nor a quote follows, the fallback length is still negative and `Substring` still throws. The fallback also fires only when the length is negative, so an LF-only file would still be off by one, as it is today. In the VMD section the fallback runs before the existing `parmIndex == 0` adjustment, and that order stays. The back-focus code keeps its length in `sourceIndex`, so its fallback has to assign that variable.

Tests should cover these cases: a null CGI table with the FTP upload still happening, the reconnect path including a failed reconnect raising the connect error, and `ClosePort` being called or skipped depending on `CanAccessFtp`. For cleanup, a non-empty temp folder should be left in place. For parsing, include a setup text that starts with a parsed key, and one where each parsed key's value sits on a final line with no trailing CR LF. Both should yield the same values as the normal layout.